Converting Word attachments (DOC/DOCX) to PDF writes the output into whatever stream the item already holds, which can be missing or stale. Separately, a successful attachment push ends the update early, so outgoing results are never marked. Conversions should be reliable and result marking should complete.

In the conversion path, after pulling the attachment into `itm.stream`, the code calls `ToPdf(itm)` without setting `itm.pdfStream`. The DOC and DOCX conversion writes into `pdfStream`, so it lands in whatever object the item already carries: possibly null, possibly a leftover stream. I'll assign a fresh `MemoryStream` to `itm.pdfStream` right before `ToPdf`. That guarantees a clean, writable target for each item and keeps the fix at the call site, not inside the converter. It probably needs a check that `ToPdf` doesn't replace the stream itself for other formats.

In the update loop, a successful status sets `eOK`, rewinds the stream and returns the result of `dbSQL.PushAttachment` directly. So success exits before the code after the loop that marks outgoing results. I'll return false only when the push fails, and otherwise `break` so marking proceeds. A test should check that a DOCX item gets a non-null, populated `pdfStream`, that a successful push still leads to results being marked, and that a failed push returns false without marking.